The two-point calibration calculation only reports a divide-by-zero when a coefficient becomes infinite. When a zero denominator meets a zero numerator, for example with two identical points, the result is NaN. That NaN then passes through silently as a calibration coefficient instead of being rejected with an error.

The method computes `a` from the first two entries of `listPoints` and then `b` from `a`. Because the arithmetic is in double, dividing by zero never throws, and the guard only tests `double.IsInfinity`. That misses the 0/0 case, which gives NaN. With two identical points, both the factor `(X1 - X0)` in the numerator and the cross-product denominator are zero. Another case: if `listPoints[0].Y` is zero and `X0 * Y1` is nonzero, `a` comes out as 0, and `a / listPoints[0].Y` is then 0/0, so `b` is NaN. Also, NaN in `a` always spreads into `b`.

I'm adding explicit `double.IsNaN` checks for both values next to the existing infinity checks. I'm not switching to `double.IsFinite`, because I'm not sure the target framework has it. The explicit checks also match the current style. The exception type stays `DivideByZeroException`, so callers need no changes, and I'll update the comment to mention NaN. Tests should check that identical points throw, that a first point with Y equal to zero throws via NaN in `b`, and that a normal pair still returns finite values.